When a connection model is set and no match is found in the current user list, the code reloads the user list from the incoming value's mapping and tries to find the user again. This fallback first looks for a match on actual user name alone. If several entries share an actual user name but have different user names, it picks the first one, which can be the wrong user. The stricter match on both names then never gets a chance. Connection one and connection two should resolve to the entry that matches both names when one exists, and fall back to actual user name only when none does.

In the setters for the first and second connection models, the fallback runs when the backing field is still null, value is non-null and value.Mapping is non-null. It reloads UserCollectionOne or UserCollectionTwo through TreeModelData.Instance.GetUserCollection(value.Mapping). It then takes FirstOrDefault on ActualUserName equality and, only if that is null, tries ActualUserName together with UserName. That order makes the second query dead code. Any entry that matches both names also matches the first, looser query, so the second query only runs when it can find nothing. The effect is that UserName never decides anything. Whenever actual user names repeat, the result depends on list order rather than on the user that was actually assigned.

The fix is to swap the two queries. The strict ActualUserName plus UserName match runs first, and the ActualUserName-only match becomes the fallback when that returns null. I keep the fallback instead of dropping it, because an entry whose UserName no longer lines up should still resolve by actual user name as it does today. If neither query matches, the field stays null, just as it does now. The guard conditions and the reload from the mapping stay the same. The comments above each block describe the old order, so they need updating to the new one. The same inverted order appears in several other models that fall back to reloading a user collection from a mapping. Those are the other upgrade model, the catalog, dashboard, security and PowerBI models. They should all be flipped the same way so the behaviour stays consistent.

A test should load a collection containing two entries with the same ActualUserName and different UserName values. It should put the exact match second and confirm that assigning a value selects that entry for both connections. A second case should check that when no UserName matches, the first entry with the same ActualUserName is still returned. A third should check that when nothing matches, the field stays null.